The LINQ queries that sort option packages by their Name attribute and option selections by their text cast values that are already strings to string. The casts do nothing and clutter the code, and some analyzers flag them as redundant. Clean them up without changing the sort order or how packages with a missing Name are handled.

In the two places that load option package groups, the queries over OptPackages order by `(string)xOptPack.Attribute("Name")?.Value`. `XAttribute.Value` is already a string, and the null-conditional gives null when the attribute is absent, so the cast neither converts nor protects anything. The same holds for `(string)xOptSel.Value` on the OptSels children, where `XElement.Value` is a string too. Dropping the casts leaves the key type, the ordering, and the null case as they are. I also weighed another route the code invites: replacing `?.Value` with the explicit `(string)` conversion operator on `XAttribute`, which yields null for a missing attribute. It would behave the same, but it changes the form of the expression for no gain. Removing the cast is the smallest edit with no risk.

I leave the rest untouched, including the known fragility noted in the comment that `xopt.Element("OptSels")` throws when a package lacks that child. That is a separate issue and this cleanup shouldn't mix it in. The change is purely syntactic, so no new test is strictly needed. An existing or quick test loading packages with mixed names, including one with no Name, should still show nulls sorting first and the rest in default string order.